The enemy boss scripts name the same BasicAttributes lookup inconsistently (ba, sk, component, basicAttributes). They also carry leftover locals that are fetched and never read. The code should be tidied for readability, with gameplay behaving exactly as before.

In GoblinEngineer, the "BossAbnormalState" lookup goes through a throwaway tmp1 before taking ?.transform. Folding it into one expression matches how Vampire and RockyStatue already write it. The null-conditional behaviour stays the same: a missing object still leaves bossAbnormalState null. The coroutine also calls GetComponent<BasicAttributes>() after WaitForEndOfFrame and appears never to use the result. I need to confirm nothing further down that body reads it before I drop the call.

The same cleanup applies across the sibling boss scripts. PumpkinMonster, Vampire and RockyStatue get the uniform name basicAttributes, and their unused fetches in Action go too. I am keeping this to renames and dead-code removal rather than caching the component in a field. Caching would change when the lookup happens. Turn flow, including the shared enemyTurnBegin flag, must stay untouched. A check should confirm each boss still runs exactly one action per enemy turn, and at both levels.